The corporate qualification report is wrong in two ways. The certificate query should return only type 200 and type 300 certificates that are marked as downloaded. Today it returns every type 200 certificate, downloaded or not, so the report lists certificates it should skip. Also, on an Access database the registered-engineer counts (architecture A/B, structure A/B, electrical, chemical, geotechnical over and under 60, and the equipment categories) do not take the path the SQL Server deployment uses, so those totals are not reliable there. Both database types should filter and count the same way.

The certificate query near the top of the method reads "where (CertTypeNum='200') or (CertTypeNum='300') and IsDownload=1". In SQL, AND binds tighter than OR, so the database reads this as "type 200, or (type 300 and downloaded)". The IsDownload=1 filter only applies to type 300 rows, and every type 200 row comes back whatever its download flag. The parentheses around each comparison look as if they were meant to group things, but they group nothing useful. The fix is to put one more pair of parentheses around the whole OR, so IsDownload=1 applies to both certificate types. I could rewrite it as CertTypeNum in ('200','300'), but the outer parentheses are the smallest change and keep the query's shape for anyone comparing it with its neighbours.

The second problem is in the block that fills RegPeopleTotal's neighbours: AArchitecture, BArchitecture, AStruct, BStruct, Electric, Chemical, GeotechUp60, GeotechLess60, Equip_GPS, Equip_NTKT and Equip_DL. Each one checks whether m_UserInfo.DataType is DatabaseType.MSSQL. If it is, it sets comm.CommandText to a query that works out age as the current year minus year(tbUserInfo.birthday) and filters on RegEngineerTypeNum through a subquery on tbRegThing. Anything else falls into an else branch with a different query text. I still need to read those else branches, but they are probably written for another engine's date functions, and that would explain why Access users see failures or wrong counts.

Access SQL supports year() and "in (subquery)", so the SQL Server text should run as it is on Access. The simplest correct fix is to widen each condition to MSSQL or Access. I could add a separate Access branch to each block, but the query would be the same, giving a second copy of each of the eleven strings to keep in step. I could also pull the eleven near-identical blocks into a helper that takes the engineer type codes and the age comparison. That is the better long-term shape, but it is a larger change than this fix needs. For now I keep the structure and only widen the condition in every block, so none is missed.

I need to be careful to change all eleven, including GeotechUp60, which is the only one that uses ">60" instead of "<=60", and Electric, which takes the list '041','520','521' instead of a single code. The comparison operators and code lists stay as they are. Database types other than MSSQL and Access still go to the else branch unchanged. I should also check the rest of the method, and other methods that switch on DataType, for MSSQL-only checks that leave Access on the wrong path. Those are outside this fix, but worth a note.

One thing does not change: age is still the year difference only, so someone who turns 60 later this year already counts as 60. That is the existing rule for SQL Server, and I am not changing it here. A null birthday makes the age null, so that person drops out of both the under-60 and the over-60 counts. That is also existing behaviour.

For tests, the certificate query needs data with type 200 and type 300 rows, each both downloaded and not downloaded, and should return only the two downloaded ones. For the counts, on an Access database, set up users whose birthdays fall just under, at, and over the 60-year boundary, with various RegEngineerTypeNum values. Check that each counter matches what the same data gives on SQL Server. Pay special attention to GeotechUp60 against GeotechLess60, and to Electric with its three codes.